The save-queue service's notification never appears while a project saves, because its channel blocks it. It should be visible but make no sound. Also, the "Failed to save!" log entry should name where the save was scheduled, so failures can be traced.

The service creates its notification channel with NotificationImportance.None. The comment says this only keeps it quiet, but None actually blocks the channel's notifications. A save then runs with no visible notice. Low is the lowest level that still shows the notification in the status bar, and it plays no sound. That is what the comment meant all along, so I change the importance and reword the comment. Because the channel is created with its importance fixed, existing installs probably keep the old setting until the channel is recreated. That still needs a look.

In the catch block, the message interpolates the whole saveOp object. That probably prints a type name or something unhelpful rather than the scheduling location. Using saveOp.SourcePos gives the place the save was scheduled from, which is what the text "scheduled at:" promises. The exception and the failure toast stay as they are.

A test should check that the created channel's importance is Low.